Two problems affect the client exports. First, the active/inactive client export (Nowinactiveclient) always filters by date, even when the caller asks for all dates with tnEntiredate set to 1, as the client-exchange mapping export already allows. Second, both exports treat the end date as midnight, so rows updated later on the end day are dropped. The exports should honour the "entire date" option and include the whole start and end days. Also, when an error is logged, reading the line number from the stack trace should not itself throw.

Today Nowinactiveclient builds its WHERE clause directly from the date range: it formats tdStartdate and tdEnddate as MM-dd-yyyy text and wraps them in to_date with the matching mask. The tnEntiredate parameter is accepted but never read there, so the range always applies. The client-exchange mapping export further down does check tnEntiredate.Equals(0) before adding the range. Both compare the raw Updatedate with two midnight values. The time part of the incoming DateTime is lost in the formatting, so an end date of the 20th becomes midnight on the 20th, and a row updated on the 20th at 10:30 falls outside the range.

For the day boundary, I compare trunc(Updatedate) instead of Updatedate. Each row's timestamp then drops to its day, and between the two to_date values covers both full days. The other choice is an open upper bound, meaning Updatedate below the day after the end date. That would keep a plain column comparison, which probably matters if Updatedate is indexed, but it breaks the symmetric between form and changes the end-date arithmetic in two places. trunc is the smaller and clearer edit, and I use it in both methods so they behave the same. The MM-dd-yyyy format and the 'mm-dd-yyyy' mask stay paired as before.

To make the filter optional in Nowinactiveclient, the WHERE keyword cannot depend on the date clause. I start with "where 1 = 1 " and add the date range with a leading "and" only when tnEntiredate is 0. The firm filter that follows probably appends its own "and …" clause under tnIgnorefirm, so I need to check that it still joins correctly in all four combinations of the two flags. That matters most when both filters are off and the statement ends after "where 1 = 1". The bind variable is still added only on the branch that emits it, so that pairing does not change.

The catch blocks have a separate bug. They confirm a match for "line " followed by digits at an index above 0. Then they ignore that match and take a substring from IndexOf(":line") plus 6 to the end of the trace. If further frames follow the first line number, Convert.ToInt32 gets non-numeric text and throws inside the handler, so the original error is never logged. If ":line" is missing but "line N" is present, IndexOf returns -1 and the offset lands on unrelated text. I take the Value of the same regex match and skip its first five characters, "line ", which leaves only the digits. I make the same edit in both methods and update the comments to match.

Edge cases: a row with a null Updatedate stays excluded when the filter is on, and it now appears when tnEntiredate is 1 in Nowinactiveclient. A row at exactly midnight on the end day was already included, and it still is. Start and end on the same day now give that whole day. In the stack-trace parsing, the Index > 0 guard stays as it is.

Tests should cover three things. First, a mapping row stamped late on the end day, such as 10:30 on the 20th, now appears in the dated mapping export. The mapping insert helper has to accept a time, so its mask becomes yyyy-mm-dd hh24:mi. Second, the other-layout client export now includes an end-day row that was previously cut off, and that test's name should change from "up to midnight" to "whole end day". Third, the Run helper gains a tnEntiredate argument, and calling Nowinactiveclient with 1 should return rows from outside the range, showing the flag is honoured.